The indentation in this class is inconsistent. The doc comment above ImportFrom starts deeper than the member it describes, and the class's closing brace sits at column zero rather than at class level. This makes the file harder to read and review. Fix the layout so it matches the rest of the file, with no change in behaviour.

Two spots are misaligned. The opening /// <summary> line above ImportFrom carries extra indentation, so it doesn't line up with the rest of its own comment block. The brace that closes the class sits flush left, so it reads as if it closed the namespace. The real namespace brace follows right after it. The cause is probably careless editing. It is purely whitespace, so the compiler treats both forms the same.

I will move the summary line to member level, matching the remaining comment lines and the ImportFrom signature. I will indent the class's closing brace to class level, leaving the namespace brace at column zero. I considered reformatting the whole file with an IDE, but that would touch unrelated lines and make review noisier, so I'm limiting the fix to these two spots. Nothing else should change. Tests only need to confirm the build still compiles, since no behaviour is affected.